Several test classes each carry their own copy of the same lobby helpers: getting a free port, opening the lobby through the title screen, clicking, reading label text, handling popups. Other test classes reach into StartupTests or G3Lobby to borrow them. The wanted outcome is one shared set of helpers that every test class uses, so the lobby start-up and taps are defined once and cannot drift apart.

Today CollectionTests has a private Text(Component, string) that reads a UILabel at a path under a component, and it gets its CDN port from StartupTests.FreePort(). ShopTests and MailSettingTests each repeat the same start-up: a free port, GameServer.Start, setting EngineLoop.ServerUrl, loading Title, then tapping DEV in SelectServerView. They also have their own Click, Find and Text. G3Lobby holds Main, Click, ClickPopup, PopupText, Label, RunUntil and CopyDir, and GameModeTests calls them through G3Lobby. A test that only wants a label reader ends up depending on an unrelated fixture.

I will move all of these into one internal static class that owns FreePort, the lobby opening, Find, both Click and Text overloads, Main, the popup helpers, RunUntil and CopyDir. Each test class then imports it with a static using. For CollectionTests that means dropping its local Text, because the shared Text(Component, string) does the same thing, and pointing CdnPort at the shared FreePort. If I kept the local copy, it would shadow the imported overload, so deleting it is cleaner. The StartupTests.FreePort reference in other files probably needs the same change, and I still need to check whether StartupTests keeps its own copy. No behaviour should change, so the existing tests passing unchanged is the check.